Typing /fast with no number or a malformed one, such as "/fast" or "/fast x", throws a parse exception out of the console command handler. It should print a usage line and leave the current time scale untouched. That keeps the interactive session usable.

Today the /fast handler passes arg straight to float.Parse with the invariant culture and assigns the result to Time.timeScale. An empty or non-numeric argument throws a FormatException from inside the command lambda, instead of doing nothing. The other console commands (/place, /com1, /arrival, /cpdlc, /identity, /ifr) are getting the same treatment: check the input first, print "Usage: ..." to Console, and return. So /fast should follow that pattern and not rely on whatever catches exceptions further up.

I'll switch to float.TryParse with NumberStyles.Float and InvariantCulture, keeping the culture behaviour of the current call. On success it sets Time.timeScale, and otherwise it prints "Usage: /fast N". I'm not range-checking the value here: a negative or zero scale still passes through as before. Probably worth a look whether Unity rejects negatives. A test should pin down that "/fast x" leaves timeScale unchanged and prints the usage line, and that "/fast 2" still applies.